The guild war lobby sorts its member list so that the guild master comes first. When two members both have Master grade, the comparison ignores the other and still puts each one first. That gives an inconsistent order, which can scramble the list or make sorting fail. Two Masters should instead fall through to the normal ordering rules.

The comparer passed to guildMemberList.Sort returns -1 whenever a.memberGrade is Master, without looking at b. If both are Master, compare(a, b) and compare(b, a) both return -1. That breaks the antisymmetry that List.Sort relies on. The existing comment already admits the order is only consistent with at most one Master. In practice the result can be a nondeterministic order, or the sort may throw because the comparer is inconsistent.

The fix is to return -1 only when a is Master and b is not, and 1 only in the mirror case. When both are Master, neither early return fires, and the later rules in the comparer break the tie. That is better than returning 0 for two Masters, which would skip those rules. I'll also update the comment. A test should sort a list with two Masters and check that the result is stable and follows the remaining rules. It should also check that a single Master still comes first.